The version comparison result type is being reduced to the members Nothing, Release, Fix and NotUpgradable. The online gateway's cloud synchronization still keys database regeneration on the old "Greater" result. It must keep rebuilding the cloud database when the on-premises and cloud releases differ.

Right now `Synchronize` takes the result of `CompareVersion`. That method calls `VersionHelper.CheckVersions(premiseVersion, cloudVersion, false)`, with the on-premises version first. `Synchronize` rebuilds the cloud database when the result is `VersionEnum.Greater` or when `CloudSyncInfo.Regenerate` is set. `Greater`, `Less`, `Invalid` and `Con_Database_superiore` are leaving the enum, so this code would stop compiling.

The log message already says "I database sono in release differenti", so the intent is a release mismatch. `VersionEnum.Release` is the matching member in the reduced set; other callers are moving from `Less` to `Release`, while their `Greater` checks move to `Fix`. I'll switch the condition to `Release` and keep the `Regenerate` override as it is.

Two comments describe the old "HigherThan" meaning: the one in `Synchronize` and the one in `CompareVersion`. Both need rewording so they say a differing release triggers the rebuild.

One thing to check: whether `CheckVersions` with `false` returns `Release` for a cloud version that is higher as well as lower. If it does, the gateway will now regenerate in both directions, not only when on-premises is ahead. A test should pin down that equal versions with `Regenerate` off do not rebuild, and that a release mismatch does.